The artwork card helper no longer takes a parameter named brandMetal; it is now called branded. Both places in the appearance presets that hand off to the MultiTool artwork card still use the old argument name, so they must be brought in line or the build breaks.

When no preview style is set and UseMultiToolIcons is on, both Card overloads in AppearancePresets hand off to MultiToolArtwork.Card. One passes only a title. The other passes a title and an identity. Both pass a named boolean, brandMetal. That flag is true unless the current preset is plain MultiTool. In the preview branch it is true when the previewed preset is MultiToolBrand. Since the outer condition already requires previewStyle to be null, the preview arm of that ternary can never run here. I leave that logic alone, because this task is only about the parameter name.

The parameter on MultiToolArtwork.Card is probably now called branded. Named arguments must match the declared name exactly, so both call sites need the new name. Renaming in place keeps the named-argument style, which reads better than a bare positional boolean. I should search the rest of the project for other brandMetal: uses. A compile check is the main test. A small test that builds a card under the MultiTool and MultiToolBrand presets would confirm the branding flag still arrives correctly.